The HGB depreciation class refers to its dated cycle assignments, the collection and the single entry, by a namespace where those types are no longer declared. The code that uses them therefore no longer resolves. The class should refer to the types where they actually live, which is probably the root Vallalia namespace. It should keep exactly the same behaviour: one collection created once, a public way to add a cycle with a validity range that returns the new entry, and the protected add. The sibling EStG class needs the same correction so both calculations build again.

Today `AfaBerechnungHGB` names `StichtagZuordnungCollection<AfaBerechnungZyklus>` and `StichtagZuordnung<AfaBerechnungZyklus>` with fully qualified `global::Vallalia.ComponentModel.` paths in five places. These are the readonly `_zyklen` field, its construction in the constructor, the virtual `Zyklen` getter, the protected internal `AddZyklen(item)`, and the public `AddZyklen(item, gueltigAb, gueltigBis)`. The public overload builds the entry from the cycle and the two dates, passes it to the protected overload and returns it. The trouble is only the type location. The generic assignment types are probably declared directly under `Vallalia` now, so every one of these references fails to bind.

The file names these types in a fully qualified `global::` style, so I keep that form and change only the namespace part to `global::Vallalia.StichtagZuordnungCollection<…>` and `global::Vallalia.StichtagZuordnung<…>`. Adding a `using` or an alias would mix styles in a file that never relies on usings for these types. Leaving a forwarding type behind in `Vallalia.ComponentModel` would keep two names for one concept, so I don't do that either. Nothing else in the members changes. `_zyklen` is still created once and never replaced, `Zyklen` still returns that same instance, and both `AddZyklen` overloads keep their bodies and parameter lists.

The public signatures of `Zyklen` and both `AddZyklen` overloads carry these types, so any caller that spells out the old `Vallalia.ComponentModel` path for the return value or the argument will need the same fix. I still need to search the project for such references. `AfaBerechnungEStG` has the identical set of members and gets the identical edit. Other files in the same cleanup point enums like `WorkflowPruefStatus`, `LatenteSteuerSatz`, `DiFinDokumentTypes` and `Kindesverhaeltnisse` at the root namespace and drop stale usings, so those go along with this to get a clean build. Any persistence mapping or serializer that records the type's full name would also need checking, since a namespace change alters that name.

A test should mainly confirm the project compiles and the behaviour is unchanged. Calling the public `AddZyklen` with a cycle and two dates should return an entry that is then contained in `Zyklen`. `Zyklen` should return the same reference before and after the add. The dates should be passed through unchanged to the entry. Running the same checks against the EStG class pins down that both stay consistent.